The RXE stream builder in the VM compiler names RxeOpCode and RxeConditionCode members with the old firmware-style spellings (opMove, opBrnClmpSetRtn, ccEq and so on). These no longer match the member names in the runtime's RXE enums, so the compiler is out of step with the runtime it targets. The builder should use the runtime's current names while the NXT programs it writes stay byte-for-byte the same. Sibling targets (the brick and VIVM builders) are being brought in line with their runtimes at the same time.

The RXE stream builder has a static constructor that fills two dictionaries. _conditionCodeMap turns the generic ConditionCode values from ConditionalBranchInstruction into RxeConditionCode. _opCodeMap turns the compiler's opcode strings ("Move", "Call", "RxeGetIn", and so on) into RxeOpCode. The rest of the builder then compares against particular RxeOpCode members. The size calculations return 6 for opJmpCc and 8 for opCmpWJump on conditional branches, and 4 for opFinClmpImmediate and 6 for opBrnClmpSetRtn on clump instructions. The writers branch on the same members and push them into the stream with a (Byte)(UInt32) or (byte) cast. The VI call sequence writes opWaitOnSemaphore, opMove, opBrnClmpSetRtn and opSignalSemaphore directly.

All of those references use the cryptic firmware spellings. The runtime's RXE enums probably now use descriptive names instead: Move, SubroutineCall, BranchTest, BranchCompare, Acquire, Release, EqualTo, and the like. So the compiler has to follow them. The work is a rename at every reference site. The string keys and the logic around them stay exactly as they are.

The simpler-looking fix would be to keep the old names in the runtime enum as aliases, or to alias the enum type here. I'd rather not, because that leaves two spellings for every opcode and the old ones would keep spreading. The brick and VIVM builders are also being aligned with the names their own runtimes use. Doing all three at once leaves each compiler target speaking its runtime's vocabulary.

The real risk is a mapping that changes meaning, since the encoded byte comes straight from the enum value. Several mappings need care. Sqrt becomes SquareRoot and AbsoluteValue becomes Absolute. ArrayIndex becomes Index and ArrayReplaceSubset becomes Replace. ToString becomes NumToString and StringConcatenate becomes StringCat. CodeEnd becomes FinishClump, RxeSysCall becomes SystemCall, and RxeStopProgram becomes Stop. Wait and WaitMilliseconds both still map to a single member, now Wait. The RxeGetIn, RxeSetIn, RxeGetOut and RxeSetOut keys map to GetIn, SetIn, GetOut and SetOut, which replace opRead, opWrite, opReadForOutput and opWriteForOutput. For each of these I need to confirm in the runtime enum that the new member has the same numeric value as the old one. A rename that quietly lands on a neighbouring opcode would still compile and would break programs on the brick. The mode bytes (0x40, 0x60) and the argument layouts stay untouched.

The comparisons in the size functions and writers have to use the same new members the maps produce. If one site drifts, an instruction is measured with one size and written with another, and jump offsets come out wrong. ConvertToToRxeOpCode and ConvertToRxeConditionCode keep their current signatures. There may be other uses of the old member names elsewhere in the compiler, such as the RXE code generator visitor. Those still need a search so the whole solution builds.

A test should compile a small DFIR VI through the clumper, allocator, RXECodeGenVisitor and RxeStreamBuilder. A constant add feeding an increment and written to a data item is enough. The test should then assert on the emitted bytes. It should pin the opcode byte values for Move, Add, SubroutineCall and FinishClump, and the 6- and 8-byte sizes of the branch forms. It should also cover a non-reentrant subVI call, so the Acquire and Release bytes around the call appear where the semaphore opcodes used to be. Ideally the brick and VIVM builders get the same treatment in the same test class, so all three encodings are held fixed while their names change.